When a tilted product is dragged onto the shop counter, its preview can come out taller than the counter drop zone, so it spills past the counter's bounds. The preview should stay within the counter's height and stay readable, even for large items like the master rod.

The preview code finds the rotated bounding height of the root from Tilt, using the sin and cos of the angle against sizeDelta.x and sizeDelta.y. It then scales sizeDelta by twice the smaller of 1 and the ratio of (DropZone.rect.height − 12) to that bounding height. The clamp is meant to fit the tilted shape into the drop zone. The extra factor of 2 undoes it: even when the ratio is capped at 1, the root doubles in size, and a fitted root ends up at about twice the room available. Dropping the factor of 2 lets the min do its job. Small products keep their size and large ones shrink to fit. I'm keeping the sin/cos bounding-box approach, because scaling only on the Y axis would ignore how the rotation widens the footprint. Mathf.Max(1f, …) still guards against dividing by zero.

A test should drag Item_rod_master onto Counter. It should then check that CounterPreview_rod_master's sizeDelta.y is no more than the Counter rect height. That pins down the fit without depending on exact pixel values.